The path resolver no longer builds once its result type is reshaped so callers can dispose results with `using`. The result's constructor now takes camelCase parameter names. The resolver should build again and still return the same failures, snapshots and null leases as it does today.

The resolver builds every `PathResolutionResult` with named arguments such as `Lease: null` and `Snapshot: null`. These match the PascalCase parameters of a positional record. The result type is changing shape, probably into a disposable class, since the new tests wrap each result in `using`. Its constructor parameters become `snapshot` and `lease`, so these named arguments no longer bind and the file fails to compile. There are three such sites: the outside-allowed-root refusal, the success path when no lease is asked for, and the shared `Failure` helper. I keep the arguments named rather than passing them positionally, because a bare `null` next to another nullable slot is easy to misread. Only the casing changes. The values and the behaviour stay the same.

Other code that builds these results by name probably needs the same fix and still needs a look. The tests should pin down a few things:
- A refused path, such as the `dir/../../OUTSIDE` case, reports `OutsideAllowedRoot` with no lease.
- Lookups that only fail, such as a missing target, give a null `Lease`.
- A leased read still works inside a `using` block.